League red packets never appear during runs, because the league (championship) data is never fetched after login. Its activity state and red-packet settings stay unset. After a successful login, the league data should load alongside the server config, PVP and phone-credit exchange data, so an active league can place red packets.

In the controller's startup, OnLoginSuccess has three loaders subscribed: ServerConfig.LoadConfig, PVPManager.LoadData and CollectExchangeNet.LoadCollectExchangeConfig. Nothing loads ChampionshipMgr. The new road red-packet slot only turns on when ChampionshipMgr.CurrentActivityState is ACTIVITI_ING. Its spacing and count come from ChampionshipMgr (m_GenerateFrequency, m_currentGameLimitRedPocket), and RoadRedPocketItem.OnStartGame draws them at PreGame. If the league is never loaded, the state probably never reaches the running value, and every slot stays empty.

The simplest fix follows the existing pattern: subscribe ChampionshipMgr.LoadData to OnLoginSuccess next to the others, and update the comment to mention the league. I prefer this to loading from PreGame, because the other per-login data already loads this way. It also keeps network work out of run start. The delegate needs LoadData to match its signature, and I still need to check that. Repeated logins will call it again, which I assume is harmless, but that also needs a check. A test should confirm that a login triggers the league load and that an active league then yields red packets in a run.